Calls to GraphicsCoreResourceManager.GetString in the graphics core use bare numeric IDs such as 1031, 1004 and 1033. Nobody can tell which message or title appears, and renumbering a resource could break things without anyone noticing. Every lookup should say which string it means by a readable name.

In the print-confirmation action, Title comes from resource 1031. When DirtyState reports dirty documents, Message comes from 1004 if DocumentsId.Count is greater than 1, and from 1033 otherwise. That message goes into a Yes/No/Cancel warning box. The same 1031 title appears in the batch print, delete, dissociate, ungroup and folder-path dialogs, and in the invalid-symbol error. The code runs correctly, but these magic numbers hide what each message says and repeat the same ID many times. I am replacing them with named constants in one shared ResourceConstants class: MessageBoxTitle, BatchPrintOutOfDateMessage, SinglePrintOutOfDateMessage, and names for the other sites.

The constants must keep the exact integer values, so the text users see does not change. That matters most for 1031 because so many dialogs depend on it. One batch-save action already takes its title from StringResourceIDConstants.Message. I am leaving that alone, since it points at a different resource. A test should check that each constant equals its old number and that the count > 1 branch still chooses the batch message.